Test teardown leaves the shared-folder controller pointing at a temporary folder that is then deleted, while the controller stays subscribed to the GUI manager. Later tests may then write to or fail on that vanished path. Each test should leave no shared-folder setting behind. The setup code should also be easier to read.

Dispose clears the SQLite pools and deletes the temporary directory. It never resets DsController.Instance.Settings.SharedPath, and DsController is a singleton that stays subscribed to GuiManager events. Once a test has pointed the shared path at its temp folder, later GUI activity in other tests probably makes the controller try to write into a folder that no longer exists. I can't easily unsubscribe the controller. Setting SharedPath to null before deleting the directory is enough, because with no shared folder it writes nothing. I'll leave a comment saying so.

While in the setup helper, I can see GuiManager.DbManager is set through reflection with NonPublic binding flags. It now appears to be reachable directly from the tests, so I'll assign it plainly, assuming the build confirms it. ConnectionManager's private _instance field still needs reflection to swap in a fresh instance. I'll inline the binding flags there and drop the shared local.